Controller still uses two old one-off helpers, InterfaceUtilily.Remap for the mesh tilt and PositionData3 for saving gore-part poses. The rest of the project now keeps these helpers in the shared HandyUtilities namespace. Controller should use that shared set too, so there is one copy of each helper.

Controller does two things with helpers. It tilts _meshTransform by lerping its local x angle toward a value that InterfaceUtilily.Remap maps from axis in -1..1 onto -maxTilt..maxTilt. Each GorePart also stores its body's transform in a PositionData3. Other code, such as EnvironmentManager and RigidbodyPosition, now uses HandyUtilities.PositionSaver, and HandyUtilities.Helper provides Remap. Controller should use the same ones so the old duplicates can go away.

I'm swapping the two names one for one and not adding a using directive. The file probably has no HandyUtilities import, so full qualification is the smallest edit. Helper.Remap computes (value - from1)/(to1 - from1)*(to2 - from2)+from2. The old Remap should still be checked to confirm it does the same, so that axis 0 still gives 0 tilt and ±1 gives ±maxTilt. PositionSaver takes a Transform like PositionData3 did. I still need to check that Rip and the reset code only call members PositionSaver has, probably Restore. A quick play test should confirm the tilt responds the same and ripped gore parts return to their saved pose.